In the designer's preview, borders set to Dotted look dashed and borders set to Dashed look dotted. The two styles appear swapped. Each border style should render as its name says, so the preview matches what users choose and expect in the report.

This converter turns an RTBorderStyle value into a DoubleCollection dash pattern for WPF strokes. Right now Dotted returns {2, 2}, a dash as long as its gap, which reads as dashed. Dashed returns {0, 2}, a zero-length dash that round caps turn into a dot. The two patterns are simply in the wrong branches. The fix is to swap them, not to invent new numbers. Dotted gets {0, 2} and Dashed gets {2, 2}. WPF multiplies these values by stroke thickness, so the proportions hold at any width. I'm also extending the comment to say that a zero dash depends on round dash caps.

That dependency is the edge case. A zero-length dash only shows up if the Line or Shape using this converter sets a round (or square or triangle) StrokeDashCap. With a flat cap, Dotted would draw nothing. I still need to check that every binding site sets the cap. A test should confirm that the converter returns {0, 2} for Dotted and {2, 2} for Dashed, and that DashDot and the other branches are unchanged.